The character shop has two problems. When I page to a character I already own, the buy button or lock from the character I just left can stay on screen, so an owned character looks locked. And choosing a character does not really choose it: once more than one is owned, the level always uses the texture of the highest-numbered owned one. For example, picking character 3 and then character 1 still gives character 3's look. The shop should show a clean view for owned characters, and the level should use the character the player picked last.

The visibility branches in PlayerSelection that show an owned character turn on that character's model and hide its own BuyP and Lock. The branch for character 2 hides BuyP2 and Lock2, and the branch for character 3 hides BuyP3 and Lock3. Neither hides the neighbour's BuyP or Lock, which may still be active from the character just left. So I'll also hide BuyP1 and Lock1 in the character-2 branch, and BuyP2 and Lock2 in the character-3 branch. The tests should then check that no "Lock" or "BuyP" text appears at all in the owned views, not just that Lock2 is absent. There should also be a run for an owned character 3 reached by Next1 then Next2, which should show SelectButton3 and no locks or buy buttons.

For the texture, select1/2/3 only write the same BuyN key that marks ownership. PlayerTexture then checks Buy1, Buy2 and Buy3 in that order, so the last owned character always wins. The selection has to be stored separately. Each select method will write the chosen number under a "SelectedPlayer" key, and each PlayerTexture branch will also require that key to match. I give each branch's read its own number as the default. That way, when nothing has been selected yet, the old last-owned-wins behaviour stays as it is and no existing save changes.

The selection test should click select3 and then select1, and expect mainTexture=P1 while Buy3 stays 1. That shows selecting does not drop ownership and the most recent pick decides the texture.